In the checklist screens, when a save or issue request fails and no result object comes back, the app crashes into its generic exception path instead of showing the usual error alert. A missing result should still produce the standard error dialog.

In three places in this checklist view model, the failure branch reads `result.ResponseMessage` (or `issueResult.ResponseMessage`) directly and passes it to `DisplayAlert` under the `AppResources.Error` title. The success condition probably already handles a null result by falling into that else branch. When the service returns nothing, the dereference throws a NullReferenceException. The surrounding `catch (Exception ex)` then takes over, so the user gets whatever that handler does instead of the intended error alert.

The smallest fix is null-conditional access on each of the three calls. The alert still appears with the Error title and OK button, and the message is simply null when there is no result. I am not adding a fallback message because that would need a new resource string. I should check that the if conditions really let null results reach these branches, and whether other branches in the file dereference results the same way. A test should stub the service to return null and assert that the error alert is shown rather than the catch path running.